The Click payment settings dialog, and error handling across the app, are hard to maintain. The dialog's view model, its load and save methods, and the routine that reports errors have unclear names, so nobody can tell at a glance what the form does. Elsewhere, screens report caught exceptions through several different handlers. The dialog should read plainly, and every screen should report a caught exception the same way, through one shared helper. Loading, saving, data binding and error display must behave exactly as before: this is a readability and consistency cleanup, not a change in behaviour.

Right now ClickPassSettingsForm keeps a field of type crtlFOBH6ucfO085Qe3.onTSU1BdRn0J21Y0gon. It builds that object with the form as its argument and makes it the DataSource of viewModelBindingSource. On load it calls VC5TtjfJTby. On save it ends the edits on both binding sources and calls plaTt4YaDka. Any exception goes to h1Gb2jAAUbRlRComhVl.EjXI4SAIIXpQawNUQ3w.Y5YDRo923l. None of these names says what it does. The surrounding comments already describe load, save and showing the error, so the code and the comments say different things.

I am pointing the form at the readable names: ViewModel.ClickSettingViewModel for the type, Load and Save for the two calls, and NordaRo.Helpers.Extensions.ShowError for reporting. Other screens use the extension form, ex.ShowError(), after a using directive. This form already spells out System.Exception, System.Windows.Forms and the DevExpress types in full, so here I call the helper as a static method with its full name and keep that style. The designer section also sets viewModelBindingSource.DataSource to a typeof. That must name the same type as the runtime instance, or the designer-time binding schema and the live object will disagree. So both places change together.

The wider effort runs through many files. Program startup, the virtual POS view, the sale print view and the main form all change. So do the money operation, product order and product movement screens. They currently use EjXI4SAIIXpQawNUQ3w, ErrorHandler.ProcessError, ErrorHandlingService.HandleError, OsErrorHandler, ExceptionProcessors and the ProcessError extension. All of them move to ShowError, adding a using for NordaRo.Helpers where needed. Startup also logs with WriteErrorToFile before it shows the error. Those older handlers may have done more than display a message, for example logging. That still needs a look before anyone treats the swap as neutral.

The order of steps inside the handlers stays as it is. Both EndEdit calls still run before Save, DialogResult becomes OK only when Save does not throw, and the enablement mirror still runs after Load. A test should pin down three things. A failing Save leaves the dialog open and shows the error. A successful Save closes it with OK. After Load, the account fields are editable only when the service check box is on.